The method that compares two dictionaries of string keys to bool arrays uses vague local names, tempValObj, tempValObj2 and m_assoVidKey. The m_ prefix wrongly suggests a field. I want clearer names so the comparison is easier to read, with its behavior unchanged.

When the two dictionaries have the same Count, the method walks the keys of a. For each key that b also contains, it fetches both bool arrays and compares them element by element up to the length of a's array. It returns false on the first mismatch. The code works, but the names hide what is being compared. The values are probably per-view camera flags keyed by a view name, so I rename the key to viewKey and the two arrays to camFlagsA and camFlagsB, matching the parameters a and b.

This is a pure rename of local variables. Nothing outside the method refers to them, so no other code needs to change. I keep the logic exactly as it is: the Count check, the ContainsKey guard and the loop bound on camFlagsA.Length. Any question about keys missing from b, or arrays of different lengths, is a separate behavioral change. A test only needs to confirm that equal, differing and unequal-count inputs give the same results as before.